In the floor placement tool, the calls on `StlModel` go through opaque accessor names such as `wel()` and `ablw()`. Nobody can tell what they return without opening the class. These accessors are being given descriptive names across the codebase. The floor tool should use the clearer names, with its behaviour left exactly as it is.

When a floor is committed, `FloorPlacer` clears the model's mesh collection through `wel()` and adds the generated `SurfaceMesh` to it. It then counts the workspace parts whose `ablw()` equals `PartState.Floor`. If any exist and the user confirms, each of those parts is queued as a `GroupOperation` in the same batch. The names say nothing: `wel()` is the mesh item list and `ablw()` is the part kind. The same accessors appear in the importer and in the placement and nesting jobs, and those are being moved to `GetMeshItems()` and `GetPartKind()` as well. This file has to follow, or it stops compiling once the old names are gone.

I am doing a pure rename at the call sites. I am not adding wrappers or aliases beside the old names, because keeping both would leave two ways to reach the same data. `weo()` stays as it is in this file. Nothing in the logic changes: there is still the `Count() > 0` guard, the confirm dialog and the loop over `PartState.Floor`. Since the behaviour is identical, a test only needs to confirm that placing a floor still replaces the mesh. It should also confirm that existing floors are offered for removal only after the user agrees.